When a player claims a daily-bonus reward (daily, accumulate or sign-in), the server gets no word of how many acorns the player currently holds. The claim request should report the player's acorn balance so the server can take it into account when granting the reward.

Right now getDailyBorners builds a Hashtable carrying uid, tier, kind and the ts timestamp and passes it to send. Nothing in it tells the server the player's current acorn count. The server probably needs that figure to check or reconcile the reward it grants. The client already keeps the balance in PlayerData.Gold, so I will read it from there rather than give the method a new parameter. A new parameter would mean changing every caller, and the value would still come from the same place. I am also updating the summary comment to say that the request reports the acorns the player holds.

The value is read when the request is built. If the balance changes before the server answers, the server sees the earlier figure. The server side has to accept and use a new "acorns" argument, and that still needs a look. A test should check that the args sent include "acorns" equal to PlayerData.Gold, and that the other keys are unchanged, for each kind.